For non-master players in the match room, the ready buttons can get turned on even when the room is unnamed, someone is missing, a status change is pending, or a leave is in progress. They should be enabled only when all those conditions hold, so players cannot act at invalid moments.

Right now, for a non-master, matchButtonsState is set to true whenever the room exists, has a non-empty Name, IsAllInMatchRoom is true, no member status change is waiting, no leave is in progress, and canUpdateButtons is still false. Otherwise the value computed earlier from the Default group is left alone. So if the Default group says "on" while a leave is in progress or the room is incomplete, nothing turns the buttons off. And the canUpdateButtons gate means the room checks only matter before that flag flips.

I'll make those conditions a restriction instead: AND them into matchButtonsState. The earlier value can then only be narrowed, never forced on, and I'll drop canUpdateButtons from the check. One risk: before canUpdateButtons became true, this branch could force the buttons on when the group state was off. That no longer happens, so I should check whether the Default-group value is ready at that early point. A test should cover each blocking condition (null or unnamed room, missing member, pending status, leave in progress). Each one should leave the ready buttons disabled whatever the group state is.